The job-list parsing in the memory tool code wraps values in conversions that do nothing. When it reads data-block headers and builds the job records (start and end chip, sector and block, plus each job's chip set), chip and sector are pushed through integer conversions even though they are probably integers already. This clutter makes it harder to see which values really change type and hides the one conversion that matters. I want the no-op conversions gone, with job boundaries, block counts and chip sets left exactly as they are. This is part of a wider tidy-up of redundant casts.

Right now, every time the loop over data-block headers touches the current position, it calls Convert.ToInt32 on chip, sector and block. This happens when it closes the previous job through getPreviousChipSectorBlock, when it fills a new job's startChip, startSector, startBlock and chipSet, and when it extends the last job's endChip, endSector, endBlock and chipSet. chip and sector are probably already int. In that case Convert.ToInt32 just hands back the same value, so those calls add noise and say nothing about the data.

I'm removing the conversions only on chip and sector and keeping Convert.ToInt32(block) everywhere it appears. Block may well have a different declared type, and then its conversion does real work. Removing it would mean checking its declaration and how getPreviousChipSectorBlock uses the block reference, and that falls outside this cleanup. Treating all three variables alike would look neater, but it could break the build or quietly change a conversion. Leaving the block conversions in place also shows the reader which value is actually being converted.

The compiler checks my assumption about the types. If chip or sector were a type with no implicit conversion to int, assigning them to the int ref locals localChip and localSector, or passing them to chipSet.Contains and Add, would stop compiling. There would be no silent change. I should still look at the declarations before relying on that. Convert.ToInt32 on an int never throws and never rounds, so no overflow or rounding path goes away. The jobList.Count > 0 guards, the keepLookingFlag handling and the totalBlocks increments stay as they are.

The same cleanup is going through other files in the change. The pressure and vibration calculations lose Convert.ToDouble on raw values, the time-unit and sample-rate divisions lose their explicit double casts, and deepCopy methods return MemberwiseClone directly. This file only needs the edits described above. For a test, I would parse a fixed memory image whose jobs span more than one chip and sector. I would then check that each job's startChip, startSector, startBlock, endChip, endSector, endBlock, totalBlocks and chipSet match what the code produced before the change, including where a job boundary falls on the block just before a new header.